When a print job is handled, the code looks up the print task's rows using the food's id instead of the task's id. The lookup finds nothing, so the method returns early and the slip never prints. Print tasks should be found by their own task id, so that kitchen and bar slips actually print.

In two places the code fetches a `PrintTaskDataTable` through `ptTA.GetDataByTaskId(mFPRow.FoodId)`. The adapter's `GetDataByTaskId` filters `dbo.PrintTask` on `TaskId`, ordered by `BeginTime`. Passing a food id therefore matches no rows, or by chance the wrong ones. The `pDT.Rows.Count < 1` guard then makes the method return silently, and the job is dropped with no error. The fix is to pass `mFPRow.TaskId` in both places. I don't want to add a new query keyed on food id, because a task can hold several foods plus reprints, and the task id is the real key.

I'm also adding a namespace alias, `ProductionDataSetTableAdapters`, alongside the existing using. That lets adapters be named with a qualifier wherever a short name is ambiguous. A test should check that a task with a known TaskId and a different FoodId is found and processed, and that an unknown TaskId still returns early. The other callers of `GetDataByTaskId` probably need a look for the same mix-up.